The energy report screen still uses the old resource names: a bare layout name, loose view ids such as rootLinearLayout, btnSD and imgBtn_rle1, and icon drawables named after their old pictures, such as m_cancel for the calendar button. The other report screens (revenue, inverter, year compare) are moving to ids prefixed with their layout name, and the shared layouts and drawables are being renamed to match. The energy report should follow the same scheme, so ids cannot be confused between screens and icon names say which button they belong to. It must keep building and behave exactly as before.

Right now the energy report activity inflates Resource.Layout.EnergyReport and looks up its views by short, unscoped ids: rootLinearLayout, textViewDescription, bottomBar, contentFrameLayout, btnSD, btnED, imgBtn_rle1 through imgBtn_rle4, btnCalendar and btnExpress. The touch handlers swap between pairs of drawables named m_power/m_power_click, m_cloud, m_farm, m_log, m_cancel for the calendar and m_special for the express button. SclaeBackground decodes m_btn and stretches it to the target button's size.

The problem is that all Android ids share one generated Resource.Id namespace. The sibling report activities use ids like RootLinearLayout, DescriptionTextView, SDButton and MainButton1 across several layouts, and this screen uses yet another spelling for the same roles. That makes it easy to pass an id from the wrong layout, which compiles without complaint and then returns null from FindViewById at runtime. The drawable names are also misleading: the calendar button uses "cancel" art and the express button uses "special", so nothing ties a resource to the button that uses it. The other report screens are being moved to a scheme where each id is prefixed with its layout name (for example RevenueReportLayout_SDButton, InverterReportLayout_MainButton1). The layouts themselves are being renamed with a Layout suffix. Once the resource files are renamed, the old constants disappear from Resource, so this activity has to move with them or it stops compiling.

I could add aliases or keep the old names alongside the new ones, but that keeps two sets of names alive and defeats the purpose. A plain rename that mirrors the sibling activities is the least surprising option. I will use EnergyReportLayout as the prefix and the same role names the other screens use: RootLinearLayout, DescriptionTextView, BottomBar, ContentFrameLayout, SDButton, EDButton, MainButton1 through MainButton4, CalendarButton and ExpressButton. For drawables I will name each icon after its button, with a _p suffix for the pressed state: MainButtonNIcon and MainButtonNIcon_p, CalendarIcon, ExpressIcon. The stretched button background becomes Sbutton.

Nothing else in the logic should change. GlobalDeclare.ExpressID stays "1". The start-date text format stays yyyy-MM-dd. The end-date button is still shown only when CalendarID is "3" and hidden as Invisible otherwise. Each Down/Up pair must map to the matching pressed and normal image, or a button gets stuck showing the wrong state. I need to check that every renamed drawable, both the plain and the _p variant, really exists under the new name. SclaeBackground still cannot scale a button whose width or height is zero, and the new bitmap name does not change that. The drawables are probably shared by the other report screens' handlers, so those files presumably need the same drawable updates. The XML layout files have to declare the new ids. I should still look for any other code or layout that references the old ids or drawable names.

The compiler catches most mistakes here, because a missing Resource constant is a build error. It does not catch an id that exists but belongs to a different layout. That case only shows up as a null view when OnCreate runs.

A test should open the energy report and check that every view it looks up is non-null. It should press and release each of the four main buttons, the calendar button and the express button, and confirm that the pressed image shows on Down and the normal image returns on Up. It should confirm the end-date button's visibility for CalendarID "3" and for another value. It should also check that the start-date button shows today's date in yyyy-MM-dd form.